The Valve constructor's parameters have cryptic abbreviations: `co` for whether the valve is normally closed and `swt` for the width across the flats. Anyone reading the constructor, its XML doc comments, or IntelliSense at a call site has to guess what they mean. The parameters should have descriptive English names that match the properties they set. Behaviour must not change. This is part of a wider naming cleanup, which also fixes misspelled or meaningless names elsewhere.

Right now `Valve(bool co, double breakAwayTorque, float safetyFactor, float resetTorqueFactor, string flangeType, int swt, string typeTransString)` assigns `co` to the `isNormallyClosed` field. It also branches on `co` to choose the normally-closed translation key "valve_Ruhestellung_Geschlossen". The `swt` parameter goes into `WidthAcrossFlats`. The doc comments explain each parameter, but the names themselves carry no meaning. The sensible targets are `normallyClosed` and `widthAcrossFlats`, because they mirror `IsNormallyClosed` and `WidthAcrossFlats`.

This is only a rename. I keep the parameter order, types and assignments as they are, including setting the field directly so that `IsNormallyClosedChanged` is not raised during construction. The `<param name>` tags have to be renamed too, or the XML docs will warn about mismatches. I leave `flangeType` and `typeTransString` alone for now. They are readable enough, and renaming them would widen the scope. Renaming a C# parameter does break callers that pass named arguments such as `co:` or `swt:`. I still need to search the project for those, because positional calls are not affected.

The same cleanup also touches other files. The actuator decoder's `FlageSign` becomes `FlangeSign`, so every use of `antrDec.FlageSign` has to follow. Placeholder locals like `bridgeWeh` and `hallo` in the combination code get meaningful names. I'm also dropping a redundant `(AdditionalPart)` cast there. No logic changes, so the existing tests should keep passing without edits. A useful regression check would build a normally closed valve and a normally open one and assert that `IsNormallyClosed`, `WidthAcrossFlats` and the selected position translation key come out unchanged.